The condition-entry controls on the SP tab and the M/S tab still carry the designer's default names: comboBox2 through comboBox5, and textBox1, 3, 4, 5, 10, 11 and 12. Code that reads these controls to build the six-field condition lines is hard to follow, and tests that find controls by name have to use these opaque names. I want each of these controls to have a descriptive name that fits the form's existing prefix and tab-suffix style. The layout, the default values and the line format the add buttons produce must not change.

Each tab has one row of condition inputs, and the labels next to them show what each control is. On the SP tab, comboBox3 sits under 市場別 and is the market. textBox5 is the stock code, with default "2330". comboBox2 is the condition method (條件方式). textBox4 is the direction, default "1". textBox3 is the trigger value, default "100". The price box there is already named txtPriceSP. The M/S tab has the same row at the same positions: comboBox4, textBox12, comboBox5, textBox11 and textBox10, plus textBox1 for the price, which defaults to "100". The form code binds market types into comboBox3 and comboBox4 and StrategyCondition2 into comboBox2 and comboBox5. btnSPadd_Click, btnMadd_Click and btnSadd_Click each append a line of market, code, condition, two inputs and price. Reading those interpolated strings, you cannot tell which box is which.

The nearby controls already use a naming pattern: cboOrderTypeSP, cboPriceTypeSP, txtPriceSP, cbomkNoSP, cbomkNoM. I'll follow it. That gives cbomkNoCondSP/MS for the market, txtStkCondSP/MS for the code, cboConditionsSP/MS for the condition, txtDirectionSP/MS, txtValueSP/MS, and txtPriceMS. I use the MS suffix because btnMadd and btnSadd read the same set of controls. I add "Cond" to the market combos so they don't clash with cbomkNoSP and cbomkNoM, which are already in use. One could instead keep the fields and add readable wrapper properties, or just add comments. But the tests look controls up by their Name string, so only a real rename makes the names useful there.

In the designer, the field name and the Name property have to change together. Otherwise a name-based lookup and the code would disagree. Both Controls.AddRange lists must refer to the new fields. The field declarations further down the designer file need renaming too. Before finishing I still need to check for event-handler wiring or resource entries keyed on the old names. A leftover reference would fail to compile, but a resource key or a string lookup would only break at runtime. Locations, Text defaults and the order in AddRange stay exactly as they are, so the form looks the same.

Outside the designer, the form code has to change at the four Bind calls and in the three add-button handlers. The interpolated lines keep their fields in the same order with the same Trim calls, and the existing comment about the six-field format still holds. The doubled parentheses around the price in the M/S handlers are harmless, and I leave them alone.

The tests in ObdeDex.Tests refer to "textBox12", "comboBox3", "comboBox2", "textBox5", "textBox4" and "textBox3". These must switch to the new names, or the lookups will fail. I should also search the rest of the project for any other string references to the old names.

The tests should confirm that behaviour is unchanged. With defaults, the M and S buttons should still produce "上市,MLEG,成交價,1,100,100" and "上市,SLEG,成交價,1,100,100" after only the stock code is set. On the SP tab, picking index 1 for the market and index 2 for the condition and filling in the direction, value and price should still give "上櫃,SPLEG,賣價,-1,55,66.5". Between them, these checks show that each renamed control still holds the same binding and lands in the same field of the line.